Moving a symbol group under a new parent can lose the group and its subtree. This happens when no loaded table holds the target parent: the group is taken out of its current place and is never re-added anywhere. In that case the group should stay where it is, so users do not silently lose symbol groups.

MoveGroups copies p_dr and all its descendants level by level into hData, with depth as the value. It then removes p_dr from its table at once, before it has searched for the table whose GrID matches p_tr's GroupID. The rebuild under that table runs only when dtM is non-null. When no loaded table matches, the row is already gone and nothing puts it back, so the whole branch vanishes. The fix is to move the Rows.Remove call inside the dtM != null block, just before GetNextLevel and the rebuild.

An alternative is to restore the row afterwards. Re-inserting a removed DataRow is awkward, so keeping it until a destination is known is simpler. I also need to update the summary comment, because removal now depends on finding the parent table. The lookup probably does not depend on p_dr still being present, but I should check that. A test should move a group to a parent in an unloaded table and confirm the row and its children remain. It should also confirm that a normal move still removes the row and rebuilds the subtree under the new parent.